Opening a game document or folder from the wrapper window does nothing useful when it runs under Mono on Linux, because the path is passed straight to the shell and no application opens it. Linux users should get the file or folder opened in their desktop's default application, as Windows users already do.

Right now OpenDocument combines the relative path with sDeployment.FullName. If the result exists as a file or a directory, it calls Process.Start(path). Otherwise it shows the localised RS_TXT_WRAPPER_DOCUMENT_MISSING message followed by the path. On Windows the shell resolves the default handler. Under Mono the path is probably treated as an executable and is not handed to any opener, so documents and folders never open. On Unix (Environment.OSVersion.Platform == PlatformID.Unix) I'll start xdg-open with the path as its argument. I quote the path because install folders can contain spaces. Windows keeps the plain Process.Start(path).

I'll also flip the condition so the missing-file message is checked first and the two open branches read as a simple platform switch. The missing-file behaviour itself stays the same. One thing to keep in mind: macOS under Mono may report PlatformID.Unix and lack xdg-open, so that case likely still needs a look. A test should check three things. A missing path shows the message and starts no process. On Unix, xdg-open gets the quoted full path. On Windows, the path is started directly.